On Mono, right-clicking a row in the value grid builds a context menu from the 編集 menu's items, but those items stay in 編集 while they are added to the popup. The popup may not show them properly, and 編集 ends up in a bad state. The right-click menu should show 移動元指定 and the other items. Once it closes, they should sit back in 編集 as before.

Today the right-click handler in frmMain creates a ContextMenuStrip and adds mnuEditLineCut, mnuEditLinePut, mnuEditFind and the others to it. It relies on Add moving each item out of its old strip. Afterwards it re-adds them to mnuEdit in their original order. On Mono, Add leaves an item in its old strip, so the items are not cleanly taken out of mnuEdit. The fix is to clear mnuEdit.DropDownItems before moving the items, and to reword the restore comment so it explains why the items were taken out. I prefer an explicit clear to relying on Add's side effect, because it behaves the same on both runtimes. It also keeps the existing restore code valid. Whether anything else in mnuEdit must survive the clear still needs a look.

The test already opens the menu with a right-click and clicks 移動元指定 from a timer. I want it to record whether cut.Visible was true at that moment. After the menu closes, it should assert that cut.Owner is edit.DropDown again. That pins both halves: the item shows in the popup, and it goes back to 編集.